Disposing the command queue does not reliably stop its performer thread. If the interrupt from Dispose arrives while a command is blocked, the command's failure is swallowed and the loop keeps going. If it arrives while the performer is waiting to take the lock back after a command, the thread dies with an unhandled lock exception, which can bring down the whole process. Dispose should end the performer cleanly in every case, without crashing. This matters because the logger's shutdown now depends on disposing this queue.

Run takes m_SyncRoot once and keeps it for the whole loop. It drops the lock only inside Monitor.Wait and around each cmd.Do(), then calls Monitor.Enter again. The finally block always calls Monitor.Exit, on the assumption that the lock is held whenever a ThreadInterruptedException surfaces. That assumption fails in two places. First, cmd.Do() is wrapped in catch (Exception), so an interrupt that lands while a command blocks is swallowed and the loop carries on. Second, the Monitor.Enter that follows a command can itself be interrupted while another thread holds the lock. The exception then leaves the method with the lock not held, and the unconditional Exit throws SynchronizationLockException on the performer thread.

I can't wrap the body in a lock statement, because the loop releases and retakes the lock in the middle. Instead I'll use the Monitor.Enter overload that takes a ref bool, clear that flag right after each explicit Exit, and release in finally only when the flag is set. Interrupts during Monitor.Wait should still leave the lock held, since Wait probably reacquires before throwing, so that path stays balanced. In the command's catch I'll rethrow ThreadInterruptedException ahead of the general catch, so a blocking command stops the performer instead of being ignored. The comments in Dispose and in Run need to say this.

A test should run Run on a thread it owns and hold m_SyncRoot while a command finishes. It should then interrupt that thread and assert that it joins promptly without an exception escaping. Reaching the field and the method through reflection is acceptable there, because an unhandled exception on another thread would otherwise go unnoticed.